The admin and lookup screens do not hold up against bad input. On the admin login, a filled-in mobile, email and OTP with an empty captcha should be refused with the usual "Invallid Captcha.Please Check Again..!!" alert. On the enrollment number entry page, a value with letters in it, such as "23OO01", should give "Enrollment No Not Found" rather than misbehaving. Both should match what applicants already see elsewhere.

These tests belong to a wider tightening of input checks. The applicant form now accepts only mobile numbers of exactly ten characters, where before it took ten or more and cut longer ones down to ten. Education years with a letter "l" in them and failed inserts also get proper alerts. The admin view tests need the same two gaps covered. First, the admin login's btnProceed with an OTP but an empty txtCaptcha probably skips the captcha comparison or fails in some other way. It should raise the captcha alert before anything else is checked. Second, EnrollmentNoEntry's btnShow probably parses txtEnrollmentNo as an integer. With letter O's in place of zeros, "23OO01" either throws or is read leniently. I still need to look at how that page parses the value.

The fix is to treat any value that does not parse as a number the same as an unknown number: show the existing "Enrollment No Not Found" alert. That keeps the page's messages as they are. The tests pin the exact alert text, including the existing misspelling "Invallid", and check that it is the only alert. For the captcha case I pass a fresh mobile with a plausible OTP, so the captcha check is what decides the result. The existing checks for an empty field and for "999999" stay in place.